The scene builders create trigger boxes in many places, and each one repeats the same three steps: add a BoxCollider, mark it as a trigger, set its size. The Lake and the carrier Runway do this here, and so do the finish line, escape zone, vending machine and train elsewhere. The setup should read as one intention per object, so scenes stay short and consistent.

Right now, when this file builds the flooded field, it adds a BoxCollider to "Lake", sets isTrigger, and then fetches the collider again with GetComponent to set a 30×4×30 size. The carrier's "Runway" does the same steps through a local rc, with 20×6×100. Other scene builders copy this pattern too. I'm adding a shared helper next to Obj that takes the GameObject and a size, adds the collider, marks it as a trigger, sets the size and returns the BoxCollider. Each call site then becomes one line. Returning the collider matters for the vending machine, which also sets center on it afterwards.

Sizes and object names must stay exactly as they are, and the components the code adds afterwards (Lake, AircraftCarrier) are untouched. A helper that also took a center would serve only one caller, so returning the box is simpler. Existing scene tests should pass unchanged. At most, a test could check that Lake and Runway each carry a trigger BoxCollider with the expected size.